Three problems show up when the contract note report runs for several clients. First, the PDF copied into the client folder has no ".pdf" extension, so it cannot be opened directly. Second, once one client fails, the clients after it come out wrong. Third, the total row never gets its "ZALVITRO" label changed to "ZALVITRO-NPCDCS", and it can be hidden or make the row handler fail. Each client's copied file should open as a PDF, a failure should not affect later clients, and the total row should show the relabelled text.

Copying the PDF is simple: the destination is the folder field plus FileName, with no extension added. So the copy is saved without ".pdf", and I append ".pdf" to the destination path. The source, pdfPaths, stays as it is, and the copy still overwrites any existing file.

In the catch block, an error clears Pages, logs an "Error" ReportStatus and moves on to the next client. The DataSourceDemanded handler is probably unhooked or consumed somewhere during the per-client flow, and the failure path never puts it back, so later clients lose their data binding. I detach the handler and then attach it again. The detach first means a handler that is still attached once is not subscribed a second time. I should check the success path to confirm that is where it gets detached.

In the row BeforePrint handler, the zero check on Cells[13] runs before the "Total" check. When the cell text is "Total", Convert.ToDouble throws and the catch handles it, so the relabel branch can never run. I reorder the checks so the "Total" test comes first, and it is null-safe via `?? string.Empty`. After that, blank or zero rows are still cancelled. Non-numeric text other than "Total" still throws, as it does now.

Tests should cover these cases. A total row is relabelled and not cancelled. Zero and blank rows are cancelled. A numeric nonzero row prints. The copied file ends in ".pdf". A client processed after a failed one gets its data source.